Clan raids don't work end to end. When a player starts a clan raid, the fight still pulls in the personal-raid member roster, so the wrong heroes and wave cards appear. When the fight ends, the damage is reported as a personal-raid result, never as a clan-raid result. Clan raid fights should use the clan roster throughout, and their damage should be reported to the server as a clan raid finish. Otherwise clan raid progress is lost or credited to the wrong raid.

In FightController, every raid path reads OnlineBuffer.Instance.RaidsPersonalMembers. That covers building RaidHeroes at fight setup, the wave counting and the ElementAt(LastMyWave) lookups when adding a raid card. At the end it calls ServerController.Instance.RaidPersonalFinish unconditionally. BattleInterface iterates the same personal dictionary. OnlineBuffer already holds a separate RaidsClanMembers, but nothing records which kind of raid was launched. RaidController.StartFight(isClanRaid) picks the right server call and then drops that information.

I'll have StartFight store the choice on OnlineBuffer as ClanRaidStarted. I'll also add a RaidMembers property that returns the clan or personal dictionary based on that flag. Every reader then switches to RaidMembers. I prefer this to passing isClanRaid through MainController.CurrentBattle or adding a new BattleType, because all the roster readers already share OnlineBuffer and one selector keeps them consistent. At finish, I branch on the flag and call a new RaidClanFinish that sends raid_clan_finish with hp. That matches how RaidClanFinishOK already clears the raid_clan_finish command flag.

One edge case: the flag stays set until the next StartFight, so any raid entry that bypasses StartFight would read a stale value. That still needs a look. RaidCard also checks CurrentPersonalRaid for clan cards and should use CurrentClanRaid. A test should start a clan raid, confirm the heroes and wave count come from RaidsClanMembers, and confirm the finish sends raid_clan_finish. A personal raid should still send the personal finish.